The Leave handlers for the employment and address boxes on the main form (job title, occupation, employer name, the four address lines, remarks and post) call a cleaning routine named checkquote. That is probably not the name the project's shared input-cleaning helper goes by now, so the form likely fails to build. Each of these boxes should go through the project's usual cleaning step, CleanInput, when focus leaves it. The boxes should keep their current behaviour: the cleaned text replaces what was typed, and an empty result shows as an empty box.

Nine Leave handlers in this part of frmMain follow the same pattern. When focus leaves txtJobTitle_1, txtOccupation_1, txtEmployerName_1, txtAddressLine1_3 through txtAddressLine4_3, txtRemarks1_3 or txtPost3, the handler passes the box's Text through checkquote. It then writes the result back, prefixed with "". So the box shows the cleaned value rather than what was typed, and a Nothing result becomes an empty string. The comment on the job title handler explains this, and it names checkquote.

The need is alignment with the rest of the project. Other forms are moving to the project's current helpers. Error reporting goes through CreateErrorEMailMessage, form reuse through FormAlreadyOpen, and decryption uses gEncryptionKey. This form still calls checkquote, which probably does not resolve to anything the project defines now. The cleaning helper the project exposes is CleanInput, so every one of these handlers should call that. I still need to confirm that CleanInput takes a String and returns a String, the way checkquote was used. The handlers depend on that signature, and I don't want to guess at it.

I could add a small checkquote that forwards to CleanInput, and then none of the handlers would need to change. I'd rather not. It leaves two names for one operation, and the next reader would have to track down which one is real. I could also merge the nine near-identical handlers into one handler attached to all nine boxes. That would be tidier, but it changes the event wiring and goes beyond what is needed. The minimal, readable step is to replace the call in each handler and keep everything else as it is.

Some things must stay exactly the same. The "" & prefix remains, so if CleanInput returns Nothing for some input, the box still shows an empty string rather than failing. The assignment back to the same box's Text remains, so the visible value is still the cleaned one. I'll update the comment on the job title handler to name CleanInput, because a comment that names a routine nobody calls is misleading. Whatever CleanInput actually does to quotes or other characters is its own concern. I won't assume it matches the old routine's output character for character. If a user notices different text after tabbing out, that comes from the helper, not these handlers.

Beyond these nine handlers, the rest of this file and the project probably have other calls to checkquote. I need to search for them, because any one left over would keep the build broken. The GotFocus handlers next to these boxes don't call the cleaner, so they don't need to change.

For tests, I'd drive each box directly. Set Text to a value containing a quote, move focus away, and assert that Text equals CleanInput applied to the original value. A second case should check that an empty box stays empty, not Nothing, after leaving. Covering all nine boxes is cheap and guards against a handler that was missed. Beyond that, a clean build of the project is the main check that no reference to the old name remains.